Building the image info text in ImageDrariTec throws an IndexOutOfRangeException whenever there is something to report. It fails when the image resolution is non-zero, when the environment effect colour differs from its default, when an element has an empty ScreenRect, or when GPS latitude/longitude/altitude is non-zero. The method aborts instead of producing its output, so the information is lost in exactly the cases it exists to describe. The text should be assembled without exceptions in all four cases.

Each of the four branches builds a local string array called parts, fills slots by index, and then joins them. The arrays are too small for the indices written. The resolution branch initialises seven elements and then writes parts[7]. The effect-colour branch and the empty-ScreenRect branch allocate new string[0] and then write to parts[1], parts[6] and parts[0]. The GPS branch also starts with seven elements and writes parts[7]. Every one of these writes is out of range, so any non-default input throws.

I want to keep the current structure and only size each array to cover the highest index the branch uses. That means eight slots for resolution, nine for the effect colour, eight for the ScreenRect case and nine for GPS. The larger sizes of nine probably match writes to parts[8] further down those branches, and I still need to check each branch's full list of assignments against its size. For the two initializer-style arrays, I'll pad the trailing elements with null rather than switch to new string[n]. That keeps the existing leading values in place. Rewriting these blocks as a StringBuilder would be tidier, but it would change more than this fix needs. Null slots in the joined output come out as empty strings, so any index that is sized but never assigned does no harm.

A test should run each of the four branches with a non-default input: a non-zero resolution, a non-default colour, an element with Rect.zero, and a non-zero GPS vector. It should check that no exception is thrown and that the expected fragments, such as the element name and the colour components, appear in the result.